The quest delivery picker resolves the entity for each inventory item's Potion data through a per-id extension method. Its neighbouring systems have moved to the central inventory database and system-owned lookups. The picker should resolve an item's entity from that same database, so that the potion check, the recipe/quality and tag filters, and the custom filter all read one consistent source.

Today, for each inventory unit of type Item, the picker calls unit.ItemId.GetDefinition() to get an entity. It then calls HasComponent<Potion>, GetComponentData<Potion> and GetBuffer<PotionAttribute> on that entity, and passes the same entity to QuestPotionFilters.CheckFilter. The related code is being reorganised. Lookups now go through systems such as Database.DatabaseSystem and Inventory.LookupData.Create, and Ingredient is qualified as Database.Ingredient. I want this picker to go through Inventory.Database.GetUnit(itemId).entity instead, so item-to-entity resolution has one owner. Whether GetDefinition stays or is removed elsewhere still needs a look.

I'll swap all four call sites the same way, so the Potion check, the data read, the tag buffer and the custom filter always use the same entity. Calling GetUnit up to four times per unit is slightly wasteful. A local would be tidier, but a direct replacement keeps the change minimal. One edge case: GetUnit may not guarantee a valid entity for an unknown id, and I should check how it behaves. A test should pin that a potion item in the inventory is matched by recipe, tags and the custom filter, and that non-potion items are skipped.